Some local variables in the movement and parameter code have cryptic abbreviated names, such as `odtod` for the operation detail that supplies a sample's analysis group. These make the code hard to read and review. They should have descriptive names, and behaviour must not change.

In the sample-building loop I look up the cistern entry operation code from the parameters handler. I then fetch an operation detail by that code with type "OXX" and parameter "CODANA_AG". Its VALTEX_OD value becomes the sample's AnaGroup. The variable holding that detail is named `odtod`, which tells a reader nothing. Sibling code has the same habit (`tuv`, `puv`, `deverrou`), so I am renaming those alongside. I use `operationDetail` here because it matches the manager and the OperationDetailPk key.

This is a pure local rename. The lookup, its arguments and the assignment to sample.AnaGroup stay identical. The variable is local to this block, so nothing outside refers to it. A build plus the existing tests around sample creation should be enough, checking that AnaGroup still comes from the CODANA_AG detail. The current code never checks the lookup for null, and the rename leaves that as it is.